The meteor spawner and the related IAM3 scripts are hard to read. Locals carry generic names like gameObject, num and component, and members are reached through redundant base. prefixes. Clean these up so the intent is obvious, while keeping the runtime behaviour exactly as it is.

In SpawnMeteor, the pooled object from TALDEVANPoolableManager is held in a local named gameObject. That name shadows the inherited MonoBehaviour property, which is confusing. The meteor's component also sits in a throwaway local named component just to set travelVector. I'll rename the local to meteor and set travelVector straight on the result of GetComponent<IAM3_Meteor>(). I'll also drop base. from transform. Inside a MonoBehaviour that resolves to the same inherited property, so parenting to this manager's transform doesn't change. The random spawn index, the position copy and the Invoke rescheduling with minimumSpawnTime/maximumSpawnTime stay the same.

The same pass covers the sibling scripts. I'll give descriptive names to num-style locals in IAM3_Meteor, IAM3_SimpleRandomTimeTrigger and others, and remove base. on gameObject and transform. The one place base. must stay is the explicit base.Start() call in IAM3_SplineEval, since that really invokes the parent implementation. This is rename-and-inline only. Any check should confirm that meteors still spawn at a random spawn point under the manager, move along travelVector, and repool after four seconds.